Text commands sent with SendCommand do not read the port the same way telegrams do. They go through their own write-and-read loop, which works on strings through the serial port's own encoding instead of raw bytes taken as Latin-1. Reply bytes outside plain ASCII can therefore come back altered, and the two paths can drift apart in retry and error behaviour. Text commands should send and receive bytes exactly as the telegram path does, and keep their current flag detection, retry and interval settings, and DiscardString removal.

There are two read loops today. SendCommand takes the sync lock, opens the port, discards the input buffer, writes the command with a trailing NUL as a string, and then calls ReadExisting every interval milliseconds. It stops once the accumulated text contains the flag, or after retryCount empty reads in a row. The private Exchange used by both SendTelegram overloads takes the same lock and reads raw bytes into a List<byte>. It takes the request as raw bytes, drops anything before the telegram start mark, and returns the telegram as soon as the header length from bytes 7 and 8 says it is complete. Otherwise it returns null.

The problem is that the text path never touches Latin1. Writing a string and calling ReadExisting both go through whatever encoding the SerialPort is set to, which is probably the ASCII default. If so, any reply byte above 0x7F turns into a substitute character before the flag check or DiscardString removal ever sees it. Even apart from that, keeping two near-identical loops means fixes to one do not reach the other.

I could set port.Encoding to Latin1 and leave SendCommand alone. That would still leave two loops, and it would change how every other string write on that port behaves. Instead I will make Exchange generic. It will write a byte request and keep reading until a caller-supplied predicate over the accumulated bytes says it is done. It will return whatever bytes it has, even when the port throws, because the old SendCommand also returned partial text after logging the exception. SendCommand then encodes with Latin1, passes its own interval, and uses a predicate that decodes the buffer and looks for the flag. The whole buffer is decoded on each check, so a flag split across two reads is still found, as it was before. DiscardString removal stays as it is. The empty-read counting that SendCommand relied on has to live inside Exchange. I need to confirm the existing Exchange loop counts empty reads against retryCount and sleeps interval between reads in the same way before I document that.

The telegram framing moves into a static TelegramLength that returns the whole-telegram length or -1. ExchangeTelegram uses it both as the predicate and afterwards to cut the result with GetRange. The two SendTelegram overloads keep the interval of 100 they used through the old default. TelegramLength strips the leading echo from the list it is given, so the predicate has a side effect. That is intended. The second call after Exchange returns sees the start mark at index 0, or finds none, and gives the same answer. When no whole telegram arrived, including after a port failure, ExchangeTelegram still returns null, so the CTelegram overload still throws its TimeoutException.

Edge cases: an empty reply gives an empty string from SendCommand, as before. A reply that never contains the flag is returned once the empty-read limit is reached. A header that claims more payload than ever arrives yields null. A NUL or high byte inside text now survives decoding. Decoding the buffer on every read is quadratic in reply length, but so was the old StringBuilder.ToString check, and replies are short.

Tests should pin down several things. A reply containing bytes from 0x80 to 0xFF must come back from SendCommand unchanged apart from DiscardString. A flag split across two reads must stop reading at the right point. An echo before the start mark must be removed from the returned telegram. A truncated telegram must give null. An exception mid-read must still return the partial text for commands and null for telegrams.